FlowMaster's forms still reference the old reporting, serialization and undo/redo namespaces. The ditch-inlet-in-sag rating curve setup also casts to a curve editor model base type that no longer matches what the element editor model expects. Worksheet reports are moving to the XtraReports-based support, and the forms must build and behave the same without the legacy pieces.

This form builds a fresh DitchInletInSagRatingCurveElementEditorModel on every call. It then assigns it to newElementEditorModel.RatingCurveEditorModel through a cast to RatingCurveEditorModelBase. That is probably no longer the type of the property, and RatingCurveElementEditorModelBase is the base the element editor model works with, so the cast should target it. Casting to the more specific base keeps the assignment direct. A wrapper or adapter would only add complexity, and the comment about rebuilding the manager and model so old curve points never carry over stays true.

The file also imports Framework.Serialization, Support.Serialization, Support.UndoRedo, Framework.Windows and Windows.Forms.Reporting. With reporting going to XtraReports, these imports only keep the old assemblies tied in. The same cleanup applies across the other FlowMaster forms. A test should build the ditch-inlet-in-sag rating curve twice and check that the second curve has no points from the first. It should also check that the solve-for field and friction method come from the solved element.